When a bus passenger's behaviour is reset while it is still walking to a seat, the seat it had picked probably stays marked occupied while it picks another. Repeated resets can then leave empty seats unusable by other riders. A reset should give up the reserved seat first, so the occupied count stays the same.

In PassengerAI, the `_chosenSeat` field holds the seat a rider has picked but not yet sat in. `SetBusBehaviour` seems to choose a seat again without freeing the previous one. If so, every reset while the rider is walking marks one more seat occupied, though the rider will only ever sit in one. The fix belongs where behaviour is reset. If a chosen seat exists and the rider is not sitting, release it before the next choice. Doing this on reset, rather than sweeping stale reservations elsewhere, keeps the seat tied to the one rider who holds it. A seated rider must keep its seat. I still need to check which path releases the seat there.

The test should board the first stop and wait until some rider has a `_chosenSeat` while `IsSitting` is false. Then it counts the occupied seats, calls `SetBusBehaviour` three times, and checks that the count has not changed. With three calls, a leak that adds one occupied seat per reset would show. The scene's later checks, that riders sit or stand and that those at their stop walk off, should still pass after the resets.